When an external-axis adjustment adds a fourth external axis to a point declared as E3AXIS, the rewritten declaration has to become E6AXIS. It must stay an axis type and must not turn into a Cartesian E6POS. Otherwise the motion silently changes meaning, or the DAT file no longer compiles. This widening needs a regression test that pins it down.

The existing tests already cover an E6POS point keeping its type when E1 is adjusted, as the XP2 assertion checks. Nothing covers a narrower type that can only hold E1–E3 being given E4. An E3AXIS holds joints A1–A6 plus three external axes, so E4 does not fit. The declaration must be widened, and the correct wider type is E6AXIS, because E6POS would reinterpret the joint values as Cartesian coordinates. I suspect the widening logic in the modification code is the kind of place where someone maps "needs E4+" to E6POS without checking whether the source is an axis or a position type. Whether that mapping is correct today still needs a look.

The test parses a DAT declaring XP1 as E3AXIS with E1 10.0 and a source file with PTP XP1. It builds the single IAdjustExternalAxisItem through AdjustExternalAxisItemFactory and updates it to keep E1 and set E4 to 5. It then asserts that ModifiedKrl starts with "DECL E6AXIS XP1={A1 0". That pins both the type keyword and that the joint components come first, not X/Y/Z.